The lightning/schedule page identifies its three list entries (Daily, Week/Weekend, Special Days) with bare numbers 0, 1 and 2. Those numbers are repeated in the view model that builds the list, in the code that restores the selected entry from the calendar mode, and in the tap handler that decides which calendar page to open. Nothing ties them together, so reordering or adding an entry can silently open the wrong page or highlight the wrong row. I want these entries referred to by name everywhere, with identical behaviour, so the three places cannot drift apart.

Right now the page code turns m_scheduleInfo.CalendarModeSelected into a list item by searching ItemsListView.ItemsSource for the LightningType whose Id is 0, 1 or 2. It then sets that item's MyColor to Color.Transparent and makes it the SelectedItem. In the selection handler it switches on the selected item's Id, with case 0, case 1 and case 2. Only the trailing comments ("1 Day", "Week/Weekend", "Special Days") say what each number means. The view model's constructor assigns the same literals when it adds the three entries to UserChoice. This all works only because three places agree on a convention that isn't written down anywhere.

I'll replace the literals with a named enumeration, ListViewMode, whose members are Daily, WeekWeekend and SpecialDays. Id stays an int, so I cast with (int)ListViewMode.X in the LINQ lookups, in the switch case labels, and in the view model where the Ids are assigned. A cast enum member is a constant expression, so it is valid as a case label. Another option would be to change LightningType.Id to the enum type. That would touch the model and any bindings or other users of Id, which still need a look, so I'm keeping the int and only naming the values. I'm also not reusing CalendarMode for this. It has a None member that doesn't match any list row, and the mapping between the two stays explicit in the switch.

The enum members must keep the values 0, 1 and 2, in that order, so existing behaviour doesn't change. If anything else builds LightningType lists or compares Id against literals, it should probably switch to the enum as well. The FirstOrDefault lookups can still return null if an entry is missing, and then the MyColor assignment would throw. That was already true before and this refactor doesn't change it. The None branch in the handler still goes straight to the daily or week page, as it did.

A test should check that each CalendarMode (Daily, WeekWeekend, SpecialDays) selects the UserChoice entry with the matching enum Id. It should also check that tapping each entry navigates to DailyCal, WeekCal or SpecialCal respectively. Together these pin the view model and the page to the same mapping.